The player's own public record, which goes out as a friend record and into saves, only gets its name and username copied in at load and when building the summary. Its equipped look and unlocked items can go stale. The record should always reflect the player's current name, username, customizations, colours and unlocked items whenever it is read.

Right now `Friend` has plain auto-properties. `Player` keeps `friendRecord` in sync by assigning `Name` and `Username` from `VarTable` in two places: after `LoadSavedData` and before building the summary. Nothing syncs `Customizations`, `CustomizationColours` or `UnlockedItems` with the `CustomizationHandler`, and any other reader of the record gets whatever was last copied in. Adding more copy sites would keep missing paths. So I'm making those five properties virtual on `Friend` and having `PlayerFriendRecord` override them as live reads. Name and username come from the variable table's `player_name` and `player_username`. The look comes from the handler. Then the assignments in `Player` can go.

There are edge cases. The handler may be null early on, so I fall back to the base values. `UnlockedItems` returns a fresh list so callers can't mutate the handler's collection. The equipped dictionaries are returned directly, which still needs a look. Friend setters on the subclass still exist but are shadowed for reads. A test should change the variables or equipped items and confirm the record reads back the new values without any resync.